The app's startup hands off to the loading screen in an awkward way. At the end of startup it launches the loading screen itself, except on the web platform. The loading screen has no clear job of loading the data and then starting the app. The wanted flow is that the loading screen, once shown, loads the data and then launches the app, which opens the first page. In addition, the price-change observer now needs to know whether a store price update came from the regular path or from the fallback one.

Right now `Run` ends by calling `ConfigureServices`, registering the Mvvm templates, and then, unless the platform is Web, awaiting `VM.Pages.Loading.Launch()`. Startup therefore reaches into the loading page, and the loading page doesn't own what happens after it. I want the loading page's view, once its navigation completes, to call `Model.LoadData()` and then `Launch()` on the current `UI.StartUp`. That means startup must stop launching the loading page itself, or the launch would happen twice. Where the loading page is now shown first still needs a look, and so does how the web case, which never showed it, reaches `Launch`. I also need to confirm that `Launch` is accessible from the page.

I'm also bringing `Zebble.Billing` into this file. That probably makes the bare names `Notifications` and `Mvvm` clash with types in that namespace. So I pin them with aliases: `Notifications` to `Domain.Notifications` and `Mvvm` to `Zebble.Mvvm`. I also spell out `Zebble.Mvvm.ViewModel.ActiveScreen` in `IsOnNoBlurPage` and `Zebble.Mvvm.Templates.Register`, so there's no doubt which type they mean. The no-blur checks against Discover, WordsList and DiscoverSelect behave the same.

The `BillingContext.PriceUpdated` and `PriceUpdateFailed` handlers now pass `fallback: false` to `PriceChangeObserver.Succeeded`/`Failed`. That matches a new parameter on the observer, and the fallback updater's own calls presumably pass true. That other code needs checking. The extra `FallbackPriceUpdater.Update` handler on failure stays as it is.

A test should pin three things. The loading page runs its data load before `Launch` is called. `Launch` runs once per startup. The regular price events report `fallback` as false.